In the client middle-tier employee access class, GetBasicEmployeeAndGroup and GetDetailedEmployee store the RBO call's result in a temporary local and then return that local on a separate line. The extra variable and blank line add noise to simple pass-through wrappers. They should return the RBO result directly, with identical behavior.

Right now each of these static wrappers gets an IRBO_Employee through RBOClientInstance.GetRBO using the "employee" key. GetBasicEmployeeAndGroup forwards EmployeeorGroupID and Type to the RBO, and GetDetailedEmployee forwards the employee ID and its four boolean flags. Each one puts the result in a single-use local (egbe or ede), leaves a blank line, and returns that local. The local adds nothing. It isn't checked, changed or logged, so it only makes two thin pass-throughs look heavier than they are.

I'll return the RBO call's result directly and leave the GetRBO line as it is. Inlining that lookup too would give a longer single expression, and the point here is readability, not the fewest possible lines. Signatures, arguments, return types and evaluation order all stay the same, including when the RBO returns null or throws, so no callers need to change. Other wrappers in the file probably use the same pattern and might be worth a look later, but I'm keeping this to these two methods. No new test is needed, because the observable behavior doesn't change. Any existing tests of these wrappers should still pass as they are.